Several tuning constants with real meanings (the maximum path grade, the maximum fog bubble radius, the "almost opaque" fog density, the maximum lake template depth) are also used in this terrain and forest code just because their numbers happen to match. Tree grid spacing and jitter, thinning near mountain feet, the dense edge band and the lake bank probe all depend on them. Retuning fog or path slope would quietly reshape forests and lakes. Each constant should only steer its own concern, and current generated results should stay the same.

In the forest scatter loop, the grid step is the smaller zone radius divided by FogBubbleRadiusMax, clamped between 3 and 8. The per-point jitter is ±step × MaxPathGrade. passableFactor lerps from 1 down to MaxPathGrade as mFactor approaches 0.3. The outermost dense band is edgeFactor < FogDensityAlmostOpaque. In the water-height pass, the bank probe is LakeTemplateMaxDepthMeters divided by cellSize. None of these uses has anything to do with fog, path slope or lake depth. The existing comments already describe them as plain numbers: "down to MaxPathGrade" is meant as a fraction, and the probe is a distance like the 40 used for maxReach right next to it. It looks like the constants were reused because their values matched, and the comments in the related files point to 0.15, 20, 0.05 and probably 10.

I will replace each borrowed constant here with its literal: 20f for the step divisor, 0.15f for the jitter and the passable floor, 0.05f for the edge band, and 10f for the probe. I will update the passableFactor comment so it says 0.15. Another option is to add dedicated named constants for each of these uses. But that would mean a lot of one-off names for values used in just a few lines here and already explained by nearby comments. The local literals match how maxReach and the 0.3 mountain thresholds are already written. I will keep named constants only where the meaning is real, such as MaxPathGrade in the ramp-length calculation.

The same untangling has to happen wherever else these constants were borrowed: road waviness and candidate offsets, room tree density bands, lake radius and scale, rock heights, trunk colour ranges, and the mountain skirt depth. The fog density code gets the opposite treatment, where its literal 0.03 and 5 become named fog constants because they really are fog parameters. The other files are handled alongside this one. I still need to search the rest of the project for remaining uses of these names outside their own domain.

The intent is no change in behaviour. This only holds if each literal equals the constant's current value, so I need to confirm FogBubbleRadiusMax is 20, MaxPathGrade is 0.15, FogDensityAlmostOpaque is 0.05 and LakeTemplateMaxDepthMeters is 10 before making the swap. A useful test fixes the random seed and generates a forest zone and a lake height field, checking that tree positions and water heights match the current output. A second test temporarily changes MaxPathGrade and the fog radius and checks that forest placement and lake water height stay the same. That second test locks in the separation.